When a Kranken-Zusatzversicherung product already carries a Krankentagegeld tariff (TA, TS, TF, TG6), nothing on the product says which other daily-allowance tariffs would conflict with it. The product also has no direct way to give the partner ID of its insured person. Callers need both to check tariff combinations per person and to block conflicting Krankentagegeld selections.

Today the product class holds its tariffs in Elementarprodukt and its insured persons in VersichertePerson. BT_Tarif can already report IstKrankentagegeld, but the product itself answers neither question. I add a read-only PersonID that returns the PartnerID of the first insured person, or null when there is none. It gets XmlIgnore so it stays out of serialization. For the conflict list, I collect the TarifIDs of the product's BT_Tarif entries that are Krankentagegeld. If there are none, I return an empty list.

Otherwise I go through every KV_TARIFE value and keep those that are not already present and that count as Krankentagegeld. I decide that with a throwaway BT_Tarif that only has TarifID set, so the classification stays in IstKrankentagegeld and I keep no second hard-coded list. That relies on IstKrankentagegeld looking only at TarifID, which I still need to confirm. Distinct guards against enum aliases. Tests should pin down three cases: no Krankentagegeld gives an empty list; a product with TA lists TS, TF and TG6 but not TA; and PersonID is null when no person is insured.